Detectors can't be handled uniformly as bindable view models. Code that holds a plain Detector reference can't subscribe to its PropertyChanged, because each detector type declares that event separately. Line gas detectors, and the other detector types, should expose change notification through the shared base so UI bindings and generic code work across all of them.

Right now LineGasDetector declares its own public PropertyChanged event and implements INotifyPropertyChanged directly. The base class Detector already requires an abstract NotifyPropertyChanged(string) method but has no event. So the event is only reachable through the concrete type, and a collection of Detector can't be observed generically. I'm making Detector implement INotifyPropertyChanged and declare an abstract PropertyChanged event. Each subclass then turns its existing event into an override. I'm doing it this way instead of adding a raising helper in the base because every subclass already owns a NonSerialized event field and its own NotifyPropertyChanged. Keeping the backing field in each subclass keeps that serialization attribute where it is. I'm also marking LineGasDetector as IViewModel, alongside the point, flame and acoustic detectors.

Every Detector subclass has to get the override keyword, otherwise it won't compile. That includes AcousticLeakDetector, which didn't previously list INotifyPropertyChanged at all, plus any other subclasses I still need to check. A test should subscribe through a Detector-typed reference, change a property on a LineGasDetector, and check that the event fires. It should also check that the event handlers are gone after a serialize/deserialize round trip.